On SQLite test databases, any work that runs inside the transaction scope from TransactionUtil.CrearTransactionScope fails as soon as the ERP context touches the database. SQLite cannot enlist in that scope. The work there should instead run in the context's own transactions, so these flows can be tested. SQL Server must keep its current behaviour.

EF Core treats the ambient-transaction warning as an error by default. So when an ERPContext on SQLite opens a connection under a System.Transactions scope, it throws rather than going on without enlisting. Code paths that wrap their work in CrearTransactionScope, such as the manual commercial approval of an order, probably stop at that point on SQLite. The ERPContext side is gaining a Configuring hook in SessionHooks that OnConfiguring invokes. I fill it in the static constructor of ERPContextExtensions, alongside the other session hooks, so the setting applies to every context however it is created, not just those from one test factory.

I ignore RelationalEventId.AmbientTransactionWarning only when the options hold an extension whose type name is SqliteOptionsExtension. Matching by name probably keeps this code free of a compile-time reference to the SQLite provider. SQL Server options never match, so they keep the default. A test should run a save on SQLite inside CrearTransactionScope and expect no ambient-transaction error.